Auto-numbered fields on the record mask misbehave once a format has more than single-character placeholders. A format whose sequence or date parts come before letter, number or any-character placeholders gets those placeholders checked against the wrong characters of the mask, so valid values are refused and generated values come out wrong. A format loaded from its table row does not carry its own settings. Also, the advanced counter is not saved inside the record's save transaction, and may not be saved at all. Values should be generated and validated correctly, with the counter kept consistent with the record.

In Validate and Generate, the format is walked token by token through m_Tokens, but the code treats the token index as the character position in objMask.SequenceMask. That holds only while every token before the current one stands for exactly one mask character. A sequence token stands for a run of "0" characters, date tokens for two or four characters, and some literals take an extra character. Once any of these comes earlier, a later letter, number or any token reads the wrong character of the mask. Generate tries to make up for this in the sequence case by moving intLoop on by the run length less one. That keeps the index near the mask position, but it also skips the tokens that follow the sequence, so their output is lost.

I want to keep the token loop as it is and track the mask position in its own variable, intPosition, starting at 1 and moved on after every token by how many mask characters that token takes. A small helper, TokenMaskLength, gives that width. Letter, number and any count 1. The sequence counts m_intSequentialNumberLength, held at zero or more by Math.Max so a bad length cannot move the position backwards. D, DD, M, MM and YY count 2, YYYY counts 4. Any other token counts its own length, plus one when its first character passes IsControlChar. That last rule should match how CreateMask writes escaped literals, and I still need to check it against CreateMask. I prefer this to fixing the intLoop arithmetic, because the index then only steps through tokens and the mask position lives in one place. Generate also no longer needs to jump intLoop inside the sequence case.

The length check in Validate has the same flaw. It compares SequentialNumberLength with the length of the whole SequenceMask, which is true only for a format that is nothing but the sequence. Comparing Len(CreateMask()) with the mask length tests what the comment above the check says it means: the value must be as long as the mask.

Persistence needs work too. The constructor that takes a DataRow only calls the base constructor, so Format, SequentialNumberLength, SequentialNumberPad, SequentialNumberLastValue and MultipleSequenceMask are never read from the row. I'll read them in a With objDatabase.SystemField block, through GetString and GetInt, and CBool for the pad flag. The counter is what Generate and Validate change, so I'll override Save to call MyBase.Save and then write SequentialNumberLastValue by ID. For that I use the new ExecuteByValues on the database class, which takes the values as p0, p1 and runs in the transaction when one is given. I am inferring that the base Save does not write this column, and that needs a look. In Generate, the date-free branch calls Save() with no transaction even when it has objTransaction. If the record's save then rolls back, the counter would already be advanced. With a transaction, it should go through objTransaction.SaveObject(Me), and the plain Save() is kept for the case without one.

Some edge cases matter. A sequence with length zero or less adds no value and now also takes no mask characters. The Substring calls use intPosition - 1, so a mask shorter than expected would still throw. The length check comes first, though, and should catch that.

Tests should use formats with a sequence or date before a letter or number placeholder. They should check that Generate produces the characters after the sequence and that Validate accepts the value it generated. A value one character too long or too short should set ValueAutoNumberError. A format loaded by GetItem should have its settings. After a save through the mask page, the counter in the table should have moved on, and it should not move when the record's transaction rolls back.